The lose-screen target indicator throws a null reference when no target label is assigned, for example in a layout or prefab that has no target count text. It should tolerate a missing target label and keep initializing the rest of the indicator.

Right now the initialization in LoseTargetIndicator hides ImageCompleted and ImageUncompleted. It then calls targetLabel.GetComponent<JalvitoLabel>() and later targetLabel.gameObject.SetActive(false), with no check on either. If targetLabel is unassigned, the first call throws. Then slashLabel and gainedLabel never get set up, and the indicator is left half-initialized. I plan to guard both uses with Unity's implicit bool check on targetLabel. The JalvitoLabel lookup falls back to null, so the existing if (targetJalvito) branch skips Init() naturally. The deactivation gets wrapped in its own check.

I'm deliberately not doing the same for slashLabel and gainedLabel here. The situation this is for is an indicator without a target label, and those others are probably always present. Any other place in the class that touches targetLabel, such as where the count is updated or shown, still needs a look so it doesn't dereference the missing label later. A test should build an indicator with targetLabel set to null and check that initialization completes, with slashLabel hidden and gainedLabel initialized as before.